Date answers on case forms are read and written with the device's current culture, so on devices using non-Gregorian calendars or other locale settings the stored "yyyyMMdd" ids can come out wrong or fail to parse. Dates should round-trip the same way regardless of device locale.

Right now the date field view model loads Answer by calling DateTime.ParseExact on the first FieldValue id with the "yyyyMMdd" format and CultureInfo.CurrentCulture. When it saves, it builds the id with Answer.Value.ToString("yyyyMMdd") and passes no culture. Both calls therefore depend on the device locale. The digits are fixed, but the calendar is not: a device whose culture defaults to, say, a Thai Buddhist or Hijri calendar would write years that the server and other devices do not expect. Parsing would then either fail or move the date. The id is a wire format, not display text, so it should be culture-independent.

I'll pass CultureInfo.InvariantCulture to both the parse and the format instead of swapping to some other culture. That keeps the two sides symmetric. The same problem exists for the savedDateTime timestamp when a case is sent and for LASTSYNCDATETIME in settings, so those get InvariantCulture too. A test should set CurrentCulture to one with a non-Gregorian default calendar, round-trip a date such as 20240315, and assert that the id is unchanged.